Calling the combat movement line-of-sight toggles on a PC whose fog-of-war reference is not set throws a null reference error, for example at load or when the FOW component is missing. These calls should quietly do nothing until fog-of-war is available, so combat positioning keeps working.

Both movementloson and movementlosoff already guard against the FOW grid not being ready by checking thisfow.bblockslos != null. That check assumes thisfow itself exists. When the field is unassigned or the component has been destroyed, reading bblockslos throws before the guard can help. The existing comment about giving the grid one frame shows the intent was to skip the work until fog is usable, and a missing thisfow is the same situation.

I'll add a Unity truthiness test on thisfow ahead of the existing bblockslos check in both methods. Using the implicit bool conversion rather than a plain != null also treats destroyed objects as absent. I'm not adding a null check on thisplayerlos here. It is probably set alongside thisfow, but how both are assigned still needs a look. The behaviour to verify is that a PC with no thisfow can call either method without an exception and nothing changes. When thisfow is present, ViewRadiusInTiles should be set as before.